The text mesh shadow component has three bugs. A duplicated object, or a scene that is reloaded, gets a second "Shadow" child next to the existing one. The shadow comes out scaled twice whenever the parent's scale is not one. Setting up the shadow in edit mode leaks a material instance. The shadow should appear once, match the parent's size and leave no stray materials behind.

The component keeps its shadow child in a private, non-serialized field called shadow. The only check for an existing shadow is whether that field is null. When the object is instantiated or the scene is reloaded, the child GameObject is copied or restored, but the field comes back null, so a new Shadow is built next to the old one. If I mark the field SerializeField with HideInInspector, Unity keeps the reference across copies and remaps it to the copy's own child. The same null check then works without my having to search children by name, which could also pick up a child the user added. The inspector stays clean.

Right now the child's localScale is set to the parent's localScale, so the scale is applied twice. Since the child inherits the parent's scale, it should be Vector3.one. The material is currently copied from MeshRenderer.material, which instantiates a material and leaks it in edit mode. Copying from sharedMaterial avoids that.

A test should give the parent a non-unit scale and check that the child's lossyScale equals the parent's. It should also instantiate the object and step, then check that the copy still has exactly one child.